When copying a row's differences to the opposite worksheet fails partway, for example when a cell belongs to an Excel array, the cells of that row already changed cannot be undone. Earlier rows in the same operation undo correctly, but this row's partial changes are lost from undo history. Any cells actually modified before the failure should be undoable along with the rest.

For each matched row, the code walks the columns from area.left to area.right. It collects a UndoRedoDeleteDiff entry for every cell it touches into undoRedoList, and only after the loop reverses that list and inserts each entry at position 0 of block. When a cell sits in an Excel array, it sets operationFailed and throws Localization.messages.msgErrorExcelArray. That exits through the outer finally and skips the insertion step. Entries from earlier rows are already in block and get committed. The entries this row gathered before the throw are simply dropped, even though those cells were already changed in the workbook. Undo then leaves the worksheet in a mixed state.

My fix is to wrap the per-column loop in try and move the reverse-and-insert step into a finally. Whatever was gathered still reaches block, in the same left-to-right order and ahead of earlier rows, and the exception still propagates unchanged. I do not want to catch and swallow the exception, because the outer handling depends on it. CleanStatusColumn stays outside the finally, so it still runs only on success. The comment near the throw has to be updated to say the partial entries are now committed. A test should force an array-cell failure midway through a row. It should then check that undo restores the cells changed before the failure, and earlier rows too.